Wandering fish, flocking fish and crabs are meant to stay in a box that follows the player, turning back when they stray too far in x or z. Today that only works while the player is near the origin. Once the player moves, the lower x and z edges end up in the wrong place and the z edges track the player's x position, so creatures wander off or get pushed back for no reason. The edges should sit evenly round the player on both axes wherever the player is, and a test should hold all three creature types to that.

The three edge checks in Flock, CrabWander and Wander share the same flaw. The upper x edge is right, at the player's x plus the distance (50 for flocking fish, 20 for wandering fish and crabs). The lower edge, though, is written as the negative of that sum, which only mirrors the upper edge when the player's x is zero. The z checks are worse: both of them compare pos.z against playerPos.x, so the z band depends on the player's x and ignores the player's z. The flee targets at 60 and 40 have the same two mistakes.

The fix is to centre every edge on the matching player coordinate: the lower bound becomes the player coordinate minus the distance, and z uses the player's z. I keep the existing shape of each method, including the distances, the flee magnitudes and the height check, and change only the reference point. A shared helper could remove the duplication, but the flee scale and target offset differ between scripts, so I fix the three copies in place.

The current tests can't catch this because they spawn with the player at or near the origin, where the broken formula happens to match the correct one on every side. So I replace the wandering-fish edge test with one that moves the player well off the origin, to (100, 3, 50). For each of the four directions and each creature type it spawns a creature five units past the edge, at a plausible height for that type, heading half outwards. It then asserts that the first force points more than 90 degrees away from the outward direction, with the name and position in the message. The fish high above the player is kept to pin the downward push from the height check.

Since the new test covers the flocking fish on the far side, I drop the "beyond" fish from the flocking-forces test. Its check relied on the old layout near the origin and now belongs with the edge test.